Code outside the library, such as custom draw filters and controls that paint during a draw phase, has no public way to draw part of an image with an alpha level, a colour render mode and tiling. It also cannot limit that drawing to the area being repainted. We want a supported public call that does this, so callers stop copying internal drawing logic.

Today the image-drawing helpers that take a destination rectangle, a source rectangle, an alpha level, ImageAttributes, a tile flag and a ColorRenderMode are internal. One of them simply forwards to DrawUtility.DrawImage with null margins. So only library code can reach them, and none of them knows about an invalid rectangle. I want to add a public entry point that takes the alpha level as a short right after the image. It should match DrawPhaseAlphaLevel, which I am changing to short so the value can be passed straight through. The entry point also takes destRect, srcRect, an invalidRect, the attributes, tile and an optional colour mode, and a shorter overload uses ColorRenderMode.Color. Once that exists I can make the internal overloads private, so the public method is the only way in.

The method returns early if the image is null, if destRect has zero or negative width or height, or if a non-empty invalidRect does not intersect destRect. An empty invalidRect means "no clipping". Otherwise I save g.Clip, intersect it with invalidRect, draw, and restore the saved clip in a finally block so an exception cannot leave the Graphics clipped. Tests should cover these cases. A null image should not throw, and a zero-sized destination should draw nothing. An empty invalid rectangle should draw the whole destination. A non-intersecting rectangle should draw nothing, and a partly overlapping one should draw only the overlap. After every path the Graphics clip should be the same as before. The one-argument-shorter overload should draw the same as passing ColorRenderMode.Color.